Asking the config for the item names of a module that doesn't exist currently crashes with a NullReferenceException. So does asking for triggers when no "TRIGGER" module is configured. A missing module should just mean "no items" and "no triggers", so callers can handle configs without those modules.

Right now GetItemNames calls FirstOrDefault on Modules, matching on Name, and then reads Items straight off the result. If no module has that name, FirstOrDefault returns null and the Items access throws. GetTriggers goes through GetItemNames("TRIGGER") and keeps only names starting with "TRIG", so a config without a TRIGGER module makes it throw too. The throw isn't a deliberate validation error with a useful message. It's an accidental null dereference. I'd rather return an empty array than add a lookup helper or throw a custom exception, because "absent module has no items" matches what callers probably expect. With that in place, GetTriggers needs no change of its own.

I'll use a null-conditional on the FirstOrDefault result and coalesce to an empty string array, and update the comments on both methods. This still assumes every module's Items is non-null. I'm leaving that alone here, but it's worth a look. I'm also keeping the exact, case-sensitive Equals match as it is. Tests should cover three cases. An unknown module name returns an empty array, not a throw. GetTriggers returns empty when TRIGGER is missing. An existing module still returns its item names in order.